The forge panel does not reflect new strengthen levels when the self-attribute change message carries them. The writer for s2c_self_attchange stops after the camp field and never serializes the strengthen level array. The message should carry each position's level so the player's view stays current.

Right now the writer in s2c_self_attchange ends with the optional camp field. Each optional field is a presence bool followed by its value. The field list probably runs through several more optional fields before the strengthen level array. Because of that, I can't just append the array after camp. I need to write presence bits, all false, for the twelve fields in between, so the bit positions match what readbyte expects. After that comes a presence bool for strengthen_lv_arr, a 4-bit count, and for each msg_strengthen_lv the pos in 8 bits and the lvl in 12. I still need to check these widths against the reader and the field order there.

On the client, RoleInfo already copies strengthen_lv_arr into strengthen_info. It then needs to call GUIManager.ForgePanel.RefreshStrengthenLv so the panel updates. A null array must write just a false bit. A round-trip test should write and then read the message, with the array null, empty, and populated, and check that camp and the entries come back intact.